The fleet-expiry alert (IRPALT007) in this command service no longer builds against the shared Utility.Standard library, because its call for multi-language error messages doesn't match what the utility now expects. It needs to compile again and still give every language's alert text with the fleet number and expiry date filled in.

Right now the alert DTO sets ContentMultiLang by calling Constants.UtilSettings.GetMultiLanguageErrorMessages with only the IRPALT007 code. It then maps each entry into an MAlertMessageDto, formatting MESSAGE with the fleet number as "000" and flExpCCYY in Constants.DateFormat. The utility's method probably takes two more parameters with no defaults now, so the one-argument call fails. Related callers elsewhere are being fixed the same way, by adjusting the call rather than the library: out becomes ref, and backOut gets an extra null.

I'll pass false and true as the two extra arguments. I still need to check in the utility what each flag controls, and how other callers that read alert texts pass them, so the lookup behaves as intended. I could add defaults in the shared library instead, but that would change it for every consumer. The English Content line and the Select mapping stay the same. A test should build the IRPALT007 alert and check that ContentMultiLang has one entry per configured language, each with the formatted fleet number and date.